Fighting a guild boss has no start or end today. Nothing selects the boss being fought, resets the damage tally, tells the stage that a guild boss fight is on, or sends the summed damage to the server when the fight ends. The hero's damage in a guild boss fight should count toward the boss's kill, attackers and challenge-time records, and each of those depends on a clear start and end.

The guild data class can already send a damage number through the "guildBossDamage" call. It has no entry point that frames a fight, though. I want one call that starts the fight and one that ends it. Starting looks up CurSelectGuildBoss in AllGuildBossInfoList by LevelID, sets FightDamageCount to zero, sets the stage's m_FightingGuildBoss flag and casts the "Data"/"GuildBossChallenge" event. That event is probably what the task manager listens to so it can count challenge times. Ending clears the flag and uploads CurSelectGuildBoss.LevelID with the tally through UploadGuildBossFightDamage, which I still need to check. Keeping the fight state on StageShell lets the combat-log handler decide whether a hit counts. The damage adding itself probably lives in that handler, not here. The Find can return null for an unknown id, so EndGuildBossFight would then throw. That is worth looking at.

The test should start a fight with boss 1 and cast NewCombatLog three times, twice with 30000 from the own hero and once with 30000 from another hero, then end the fight. It should check that the tally is 60000, so hits from the other hero are not counted. It should also check that the boss is killed, that the attackers are only me, and that GuildBossChallengeTimes is 1.